GameManager is hard to read and maintain because many names say nothing about what they hold. The end-of-round timer is called `timerok`, with a flag `timerokActive`. `AllarmSound` is a plain elapsed-time counter, not a sound. `BonusIerarhFlag` controls whether the daily bonus may be offered. The background fitter is `FonScale.St`. Several locals and parameters (`Maxi`, `SumiCount`, `GetV`, `temp`, `FuturePag`, `EarMoon`) are just as vague. I want these given descriptive names across the project, including the tests, with gameplay, scoring and timing behaving exactly as they do now.

The end-of-round logic in GameProcess starts once GameTimer passes 2 and the countdown is not running. It adds Time.deltaTime to `timerok` until that exceeds 3, then judges whether the structure has settled. If it cannot decide yet, it sets `timerokActive`, resets `timerok` to 3 and calls StartTimer3Seconds. That method counts `timerok` down, shows `Mathf.FloorToInt(timerok + 1f)` through Digits, and ends the round when the value drops below zero. So one float serves first as a "time spent judging" accumulator and then as the visible countdown, and neither use shows in its name. I am calling it `judgeTimer` and the flag `countdownActive`, because those describe what the code actually does.

Other names are misleading in the same way. `AllarmSound` only accumulates deltaTime and triggers FreezeAllBeams and a bomb recount once it passes 1.0, so `AlarmTimer` fits better. `BonusIerarhFlag` starts true each round. It is cleared by the fail-counter banner cases (counts 3 and 11) and by BannerImpl, and it gates `intro.GiveEveryDay()`, so `DailyBonusAllowed` reads correctly at every use. `FonScale.St` scales a background to the camera, so I am renaming it `FitToScreen`. I am also updating the Awake call inside FonScale and the Restart call in GameManager.

In GetHeightBar, `Maxi` is the highest collider bound, `GetV` is a squared speed, and `SumiCount` counts beams whose squared speed exceeds the 0.1 threshold. I am renaming them `top`, `speedSqr` and `movingCount`. In GetScore, `temp` is MenuManager.Superbomb minus BombManager.TotalSuperBombs, which I read as super bombs spent, so it becomes `usedSuperBombs`. StartLoadingMenu's `FuturePag` becomes `futurePage`. The local `EarMoon` only copies MenuManager.EarthMoon, so I am reading the static directly in both places. That does mean the value is read twice, once before and once after Level.Loading. I believe Loading does not change EarthMoon, but I should check that before relying on it.

I am choosing a pure rename over restructuring, for example splitting the dual-purpose timer into two fields. The countdown hands off its state by assigning 3 to the same variable, and LevelTests drives that state directly. Splitting it would change when and how Digits gets updated and would put behaviour at risk for little gain. Renaming keeps every comparison, threshold and assignment as it is.

Most of these are public statics, so every outside reference has to move with them. LevelTests sets `timerokActive` and `timerok` by name and needs the new names. I also need to search the rest of the project for `BonusIerarhFlag`, `AllarmSound`, `timerok` and `St(`, because the compiler will catch C# references but not string-based lookups. Static fields are not serialized by Unity, so scenes and prefabs should not lose any values. The same pass tidies nearby code in other files: Level.DeltaY's `CompareFloat` becomes `lowest`, CreateBeam's local becomes `beam`, PlayHavenControl.CallPlace takes `placement` and reads `MenuManager.PlayHavenPlacements`, and FonScale drops a redundant cast and a split declaration.

No new test is needed, because behaviour should not change. The existing LevelTests case should still pass after the rename. It forces `countdownActive` on with `judgeTimer` at 3, waits, and asserts that Digits.timerint equals 3, which pins the countdown handoff exactly. A broader check that scoring and the daily-bonus gating work as before would be useful, but the main safeguard is that the project compiles with no leftover references to the old names.